Tempo events in the MIDI files we write are sometimes malformed. The tempo meta event needs its value in exactly three bytes, but our writer shortens small values to one or two bytes, so some players reject or misread the tempo. Separately, when a note starts on a channel and pitch that is still sounding from an earlier note, its pending note-off is not handled first, and the two notes get tangled. Both should produce valid, well-ordered files.

WriteVarLenNum writes a length byte and then the value big-endian in as few bytes as it fits: four bytes in the first branch, then three at 0x10000 and up, two at 0x100 and up, otherwise one. That is fine for a general length-prefixed number, but its doc example (500000 giving 03 07 A1 20) shows its real use is the tempo meta event, which requires length 03. Any tempo below 0x10000 microseconds per quarter note currently comes out with length 01 or 02. I'll fold the two- and one-byte branches into the three-byte one, so everything that doesn't take the four-byte branch is written as 03 plus three bytes, and update the summary to say that. I'm leaving the four-byte branch alone. Other callers of WriteVarLenNum probably need a look, in case one relies on the short forms. A test should check that a small value such as 0x1234 gives 03 00 12 34, and that 500000 still gives 03 07 A1 20.

In WriteNote, CheckWaiting only flushes note-offs whose time has come. A new note-on at the same channel and pitch as a note still held in the waiting list should first emit that note's off, or the older off would later cut the new note short. I'll add a check right after CheckWaiting that takes ulDeltaTime by ref and the channel and pitch, so only the first emitted event carries the delta. A test should show a repeated overlapping pitch giving off-then-on at the right tick, with correct deltas after it.